Several comments in the financial report service carry internal tracking tags in parentheses, such as "RSC-P5", "RSC-D5" and "QP-201". The fuel report service has the same problem with "requirement #26" and "#26". These tags mean nothing to someone reading the code. The documents they point to may not be at hand, so they add noise without explaining anything. I want these references dropped so each comment reads on its own. The comment's actual explanation should stay in place, and the code's behaviour must not change at all.

GetStatementEntriesPageAsync has several Arabic comments that carry a trailing tag. The section header ends in "RSC-P5". The comment about fetching the account type to know the balance direction at constant cost ends in "QP-201". The note that TotalCount comes from the server per public key and not from the client cites "RSC-D5". The header for the cash flow entries page inside the LEGACY_DUPLICATE block also carries "RSC-P5". The comments explain what the code does, and the tags only point somewhere outside the code.

I'll remove just the tag, along with its dash or parentheses, and leave the rest of each sentence alone. Where a tag shared the parentheses with other words, as with "(Lazy Loading — RSC-P5)", I keep "(Lazy Loading)" because that part still says something useful. I'm not rewording or translating the comments. Doing that would widen the change and make it harder to review. The edit inside the `#if LEGACY_DUPLICATE` region is harmless, since that code isn't compiled unless the symbol is defined. I'm cleaning it anyway so the tag doesn't survive there.

The same cleanup applies to the fuel report service, where "requirement #26" and "(#26)" come out of the XML doc summaries. It's probably worth searching the solution for other tags of the same shapes so nothing is left half-done. There is no behaviour to test because only comments and doc text change. A successful build, with the existing tests passing unchanged, is enough to confirm nothing else moved.